Two printouts show the wrong room details. The hotel booking slip prints the guest and room number but not the room's type, which is the product the room is linked to. The hotel checkout bill also misleads on GST bills. A room charged at a GST rate of 1200 for two days at 12 % correctly totals 2688, but the line shows the ordinary room rate of 1500 next to that amount. Each line on the bill should show the rate its amount is actually computed on. The booking slip should name the room type so guests and staff can check the booking.

The booking print and the checkout print both come from General_Class.Set_PrintInfo, keyed by "HOTELBOOKING"-style and "HOTELCHECKOUT" names. A room in Master_Room carries a Type column. The existing booking test fills it with the literal '0', so nothing links it to a real row and the test never checks for a room-type name on the page. I read Type as the ID of a Master_Product row, so the type's name has to come from that product. Today the booking template probably prints only the room number. I need to check whether it joins Master_Product at all.

On the checkout side, HotelRoomBooking_Body stores both Rate and GRate along with Gst and Amount. When the booking is a GSTBill, Amount is worked out from GRate: 1200 × 2 days × 1.12 gives 2688. The bill line probably prints Rate regardless, which gives 1500 next to 2688, and those two numbers cannot be reconciled on paper. The fix is to pick the rate column by the booking's GSTBill flag: GRate for GST bills, Rate otherwise. I prefer that to recomputing Amount from Rate, because Amount is what was charged and the stored GST split depends on GRate. Editing the stored data is not the answer either. Only the printed column is wrong.

Edge cases need care. Non-GST bills must keep printing Rate. A GST bill whose GRate is zero or null would print 0 beside a nonzero amount, so I need to check how GRate gets filled when it is left empty. For the booking slip, a room whose Type points at no product, as the old test's '0' does, must still print rather than fail. That means a left join or something similar rather than an inner join, so the missing name just drops out.

The booking test now creates a Master_Product row named DLX plus the last four characters of the key. It points the room's Type at it with a subselect and asserts that the name appears on page one. The new bill test builds a CHECKOUT GST booking with one room line (Days 2, Rate 1500, GRate 1200, Gst 12, Amount 2688) and prints "HOTELCHECKOUT". It then finds the line starting with the room number and asserts that the fifth token equals the product of the second and third tokens times one plus the fourth over 100. That check ties the printed rate to the printed amount instead of to a fixed number, so it catches 1500 without hard-coding the column layout beyond token order.

The room number in that test is "R" plus the last four characters of the key. A short name probably helps it sit as a single token at the start of a fixed-width bill line. The test assumes the line's tokens after the room number are days, rate, GST and amount, with no spaces inside them. If the template prints other columns, such as a room type name, in between, the indices will need adjusting.